Many internal enums in the AttributeTable namespace have member names that say nothing: Phase0 to Phase19, Code0 to Code30, Slot0 to Slot9, Stage0 to Stage7, Level0 to Level10, and so on. Others carry names such as Read, Write or Ascending that do not fit how the grid, find/replace and validation code use them, and several lack values that callers already reference, ScaleLevel.FormatError among them. Each member should be named after the command, message, cell view, status or state it stands for, with the values callers need, so the code builds and reads clearly.

Right now this file declares a set of internal enums whose members are placeholders or mislabelled. TokenKind runs Phase0 to Phase19, MessageKind runs Code0 to Code30 plus Unknown at -1, StatusCode runs Slot0 to Slot9, and ViewState runs Stage0 to Stage7. LoadState has Idle and Busy, AttributeFlags has Read, Write and Execute, SortDirection has Ascending, Descending and Unsorted, and ScaleLevel has gaps at 2, 4 and 6 to 9. The code that uses them already speaks in other terms. The presenter returns ScaleLevel.FormatError from its paste path, and the rest of the module refers to find and replace, deny-add-rows style table flags, toolbar commands and context-menu commands. So the enums fail to describe, and in places fail to compile against, the code around them.

The fix is to give every member the name of what it means and to add the members that callers need. TokenKind becomes the toolbar and table-menu commands and grows to 37 values, from FindReplace up to Identify. MessageKind becomes the context-menu commands, from CellCut to DeleteHighlighted. ViewState becomes the cell editor and display kinds, from None through Button. StatusCode becomes find/replace and edit results, and it grows to Truncated at 17. EditAction, PageAlignment and SortDirection gain members as well. I am keeping the enum type names as they are. Renaming the types would touch every signature that uses them, and the members are what callers actually switch on. The type names stay odd for now and can be dealt with on their own.

Numeric values need care. I keep zero-based, contiguous numbering wherever the old enum had it, so the values that already existed keep their numbers under new names. LoadState's 0, 1 and 2 still mean the same slots, and Done stays 2. ItemKind's 0 and 1 become ReadOnly and Visible, and Kind2 stays as it is. ScaleLevel is the exception. It becomes a contiguous 0 to 5 run of Default, FormatError, Invalid, Valid, Error and Warning, and Level10 goes away. That lets me drop the comment that warned about unnamed values and Enum.IsDefined. Anything that stored or cast the value 10 needs a look. MessageKind loses Unknown = -1, so the note about the default being Code0 no longer applies. The zero value becomes CellCut, and I should check that no caller treats default(MessageKind) as "no command".

AttributeFlags keeps -1 for its sentinel, renamed from Invalid to Undefined, and keeps Hidden at 8. The doc comment still has to warn that every deny flag tests true for Undefined, so the check for Undefined must come first. I drop the "Read | Write gives 3" line because those members no longer exist.

Every reference to the old member names in other files has to move in step. That probably includes find/replace status handling, the toolbar and context-menu dispatch, and the cell-style or editor factory that switches on ViewState. The compiler will find these for me. Other renames are going in alongside, such as DrawFeatureImageMode.NoPreview, the ColumnChanges members, Cache.SetTemporary and GetColumnCaption. Those belong to other files, but they have to land together with this one or nothing builds.

A test should pin the numeric values of the enums that can cross a persistence or interop boundary. That means AttributeFlags.Undefined equals -1 and HasFlag is true for each deny flag, ScaleLevel is exactly 0 to 5 with FormatError at 1, and StatusCode, MessageKind and TokenKind keep their declared numbers. It should also check that default(MessageKind) is CellCut and default(ScaleLevel) is Default, so that a later reordering shows up at once.